Several places in the ADS-B code cast values to the type they already have, such as the block-width multiplication in the longitude calculation. These casts add noise and hide the real conversions. Remove them so the code reads cleanly, with identical results and identical written data.

The longitude bound for a block is computed as lgAddr multiplied by width.BaseUnits, with the width cast to int first. The cast is there even though BaseUnits is probably already an int, so it changes nothing and only suggests a narrowing that doesn't happen. The same pattern appears elsewhere. messageBytes.Length is already an int. The literals 99, -1 and Int32.MaxValue are already ints, so Writer.Write resolves to the same overload without the cast. 0xFF000000 is typed uint because it is too large for int. block_length is used as an int alongside cur_block_off_bytes and passed to ReadBytes.

The one real risk is a cast that is not actually an identity conversion. If width.BaseUnits or block_length had another type, dropping the cast would change the arithmetic type or which overload is called. I need to check the declarations before I treat each cast as removable.

Tests should pin down three things. Block longitude bounds must be unchanged for sample addresses, including blocks past the half circle that move to negative longitude. Recorded streams must still write the device marker, the comment marker and the end marker as 4-byte integers. The sign extension of 24-bit latitude and longitude must give the same degrees for negative inputs.